The two item tests that work with a held case, one checking that a case the server no longer holds stays unopened and one checking skin inspection from the case dialog, each repeat the same setup: make a user, give them case 0, start as that user, find the gold shop and open the case from the inventory. Any new case-dialog test would copy it again, and a change to how a case is opened would have to be made in every copy. I want that setup written once and shared, with both tests' assertions unchanged.

Both tests currently open a case the same way. They call ItemsWorld.NewUser(fixture, 0), give that user case 0 through fixture.Store.GiveCase, call ItemsWorld.StartAs, look up the GoldPurchaseManager with ItemsWorld.Find, then open the inventory, expect exactly one item through Single() and invoke that item's button. Only what follows differs. The first test clears user.Cases before pressing openCaseButton, so it needs the user. The second only needs the shop and its caseSkinsListSetIncludeLayout.

I'll move the setup into one private instance method on the test class, since it depends on the class's fixture. It returns the shop and hands back the user through an out parameter. The first test keeps the user, the second discards it with out _. I considered moving this into the constructor, but other tests in the class probably set up differently, and a named call keeps each test readable on its own. In the helper I look the shop up after clicking the inventory item rather than before. That is probably harmless because Find should return the same component either way, but I still need to check that Find does not skip inactive objects. Single() stays in the helper, so both tests still fail loudly if the inventory holds anything other than the one case.

Nothing else in this file needs to change. The Scenes partials are being tidied at the same time: empty object, prefab and layout tables go, and MenuChild, MenuButton, InMatchChild and InMatchButton give way to shared SceneChild and SceneButton helpers. The test assertions themselves do not change, so this work passes if both tests keep passing. The unopened case must still leave openCaseButton interactable again within the wait, and closing the inspect must still unload the Inspect scene and show openCaseDialog.